The level-4 test host builds the windmill, the rolling machine and the radio machine, but not the projector. Scripted play-throughs therefore stop at the radio machine. They cannot fly to the projector, open its coin drawer, take the coin, turn the top cap, work the film slider and film, set the rollers, move the plate to its trigger or take the screwdriver. The projector needs to be built with every part a test has to reach, at a size where fingers can grab and turn them, so the level can be played past the radio machine.

The setup method calls one builder per machine, ending with RadioMachine(systems["radioMachine"]). Nothing builds the projector, so a ProjectorBehavior never exists in the test scene. A test that flies to "projector" and drags coinHolderCover has nothing to touch. The new play-through tests need to open the coin drawer and take coin2, then turn spinnerTop by two 37-pixel drags to solve the top cap. After that they carry on through the film, rollers, plate and screwdriver. So I am writing a Projector builder in the same style as the others and calling it from the setup.

The projector's parts are about a tenth of the other machines' size. Its plate track sits at z -0.5539 and the film slider travels only from -0.0752 to 0.0731. Rather than rescale each part, I scale the root by ten and keep every child position in the machine's own small local units. Collider sizes stay small in those units: 0.05 for the turnable and rollable parts, 0.04 for the slider, 0.01 for the plate and 0.006 for the trigger box. Once the root is scaled they are large enough to hit. I still set CloserPoint1 to CloserPoint7 and the four OtherViews. The views all sit at the system target with a zero offset, because the tests probably need only that they exist and not where they look.

Most helpers already accept a size, but L4Turn always calls L4Drag without one. The coin holder cover turns about y by up to 90 degrees and needs the small size too. I am adding an optional size parameter that defaults to 1f and passing it through to L4Drag. With the default, every existing L4Turn caller still gets an explicit 1f. That is the same collider only if L4Drag's own default is 1f, which I need to check before relying on it. I prefer this to sizing the collider afterwards, because it is the pattern the other helpers already use.

The group that rises, group1 with its group1_GoUp clip, holds the three rollers, the plate, the trigger, both covers and the screwdriver. Their positions are measured from the group's own origin, so I place them as its children. That way they move with it when it rises. The plate is frozen in rotation and z so it can only slide on the track face. It gets an AudioSource that does not play on awake, since the behaviour probably plays a clip when it moves. The trigger is a tiny trigger BoxCollider with TriggerBehavior2, so the plate only counts once it truly reaches 0.15725, 0.573.

The slider is frozen in rotation, y and z. Its TranslateStartEnd limits come from the slider's starting x of 0.5 - 0.0752 and its far x of 0.5 + 0.07306392, so dragging cannot carry it past either end of its rail. The film is a shown target, and the film strip under it is shown too, so the behaviour can hide or reveal them. spinnerTop is a roller with 8 stops and each group1 roller has 10. The coin and screwdriver are grabbable and scaled down to 0.06 to match the other pickups.

The tests should pin the observable steps. Two 40-pixel left drags on coinHolderCover and a tap on coin2 set projector_CoinFound. Two drags of spinnerTop by 37 set projector_TopCapSolved. After returning, the toolbar holds windMillStick then coin2. Later tests should cover the slider, the rollers, the plate reaching the trigger and the screwdriver being taken.